In the grievance request and review comment forms, the table buffers for review comments, rating distribution, parameters and grievance requests are named by short names. Inside the forms namespace these short names can bind to a form class of the same name instead of the application table, which breaks compilation or gives the wrong type. Every such reference should reach the application table.

The nested method on HcmTopicRatingOverall (its source name is dispAddCommentsText) declares and creates a MELRATORReviewComments buffer by its short name, and does so from inside Dynamics.AX.Application.Forms. C# looks in the enclosing namespace first. The clearest case is the dialog's grievanceRecord field, whose table type MELRATORDiscussionGrievanceRequest shares its name with the form class in this namespace. So the short name resolves to the form, not the table. The other short names are probably exposed to the same kind of clash.

A using alias does not help. Names in the enclosing namespace are found before aliases in outer scopes, so the clash would remain. A plain Dynamics.AX.Application prefix could also be shadowed. I qualify each table reference with global::Dynamics.AX.Application, in declarations and new expressions and in static member access: the __k_..._ID field ids, find() and getRefDiscussionForRating. Method parameter types in the comment dialog helpers and in the CoC wrappers also need it, so their overrides still match. The query body stays the same apart from the qualified ids. A build of the forms is the main check. A test should confirm that dispAddCommentsText still returns "Comments(%1)" with the comment count for the given topic rating.